Several alarm and update tests repeat the same raw SQL for two setups. One inserts today's bell drill row, with a Fire time and an All Clear time. The other shortens the Fire and All Clear bell patterns. The copies drift, and a typo in the settings string quietly breaks a test. The setups should come from shared test helpers, the way today's bell timetable row already does.

The test Controller already has a shared helper, AddBellDay, which writes today's row into the parity table. Drill rows and alarm pattern tweaks are still spelled out inline in each test. Each drill test builds the "D|1^Fire@HH:mm:ss~All Clear@HH:mm:ss|" string by hand and inserts it into AlarmDrills with Today's date and IsBell_Alarm = 1. Two alarm tests each run two UPDATEs that set Fire to '1+1|#1' and All Clear to '1+0|#1'. I'll add two shared subs next to AddBellDay. The drill one takes the alarm and clear times as Dates, so callers can pass seconds or minutes apart. The pattern one takes only the root.

Both subs keep exactly the current SQL and formatting. The times are formatted with HH:mm:ss, the 24-hour form, so afternoon runs stay correct. I'm not adding a pattern parameter, because every caller uses the same two short patterns. A parameter can come later if some test needs a different one.

The call sites then need changing. That means the two AlarmTests that shorten patterns, the two drill tests, and the drill insert in UpdateAndExitTests. The tests keep their assertions. Those include the "Fire alarm drill start time:" status line, which still depends on the dtDrill value the caller passes in.